The board tests build their match by hand. They create a GameController object and a GridManager object directly, patch the unit and hex prefabs (health bar, skinned mesh renderer, atlas materials, reticle), set a default map id and run one frame. None of this matches how a player actually reaches the board. A test can pass on that bespoke setup while the real path, which starts a hot-seat game from the host's menu and loads the game scene from a saved game, is broken. Board tests should build their map the way a real new game does.

Today `Board` is a static helper on a class deriving from `PlayerTest`. It adds a `MapConfig` for id 77 to `GameMapCacheManager`, then assembles the scene itself. It creates GameController together with StatsController and AchievementsController, plus a GridManager. It then fixes up prefabs: it gives the Character prefab a health bar prefab and a SkinnedMeshRenderer, replaces the hex atlases' materials with shaderless ones, and sets the reticle. Finally it points `defaultMapId` at 77 and runs one frame so the grid builds itself. That setup is specific to this test. It skips the menu, the save, the scene load and turn setup, so it proves the grid works only in a rig nobody plays in.

I want the board to come from the same route a hot-seat match takes. Other tests already derive from `ServerTest` and call `StartMenu()`, so I'll switch the base class and use that. After starting the menu I still cache the map config under id 77. Then I set `GameController.gameMode` to HotSeat and save a `GameData` with teams 1 and 2, first player true, `CurrentMap` pointing at id 77, and two hands with empty decks, so no extra cards come into play. `SceneLoader.LoadGame()` then loads the game. Driving the menu form itself, as the match tests do with `SM_StartNewGame` and the confirm popup, would also work. But the board tests care about the map's contents rather than the team-picking screens, and saving the game data directly keeps them independent of that UI.

The game needs frames before the board exists, so I wait until `GameController.Instance` is non-null and its `CurrentTurn` is set, then return `GridManager.Instance`. That wait uses the base class's `RunUntil`, which probably matches the test's own static `RunUntil(Func<bool>)` by name and would clash or hide it. So I rename the local loop, which runs frames up to 300 times until the condition holds, to `RunUntilDone` and update every call site. `Board` can no longer be static because `StartMenu` is an instance member.

One consequence needs care. Loading the menu and then the game scene takes frames, so `Time.time` is no longer near zero when a test begins. The walking test asserts that three steps at two tiles a second take between 1.5 and 1.8 seconds. I record `Time.time` just before `MoveToTile` and assert on the elapsed time. I should check the other tests for anything else that assumes a fresh clock or a fresh StatsController. The death test reads the "unitsDied" stat as 1, which should still hold if the real game starts stats at zero, but that needs a look. I also need to confirm the real scene's prefabs load without the hand patches, meaning the renderer, materials and reticle. If they don't, that is a real problem the old setup was hiding.

The existing assertions then pin down the behaviour: movement arriving and emitting OnUsersMoved, attack damage and death, removal of dead units when another walks onto them, knock-back respecting rooted units, and rising. All of these now run on a board built through the real new-game path. The walking test should keep its 1.5 to 1.8 second window, measured from the move's start.

The match tests change alongside this. Their hot-seat helper now starts a new game through the form's `SM_StartNewGame` and confirms the popup instead of sending `InitNewGame`. Both suites should then exercise the same real entry points.